Misspelled identifiers and labels are scattered through the game scripts. Examples are the skeleton shader field `ActiveSkeeltonShader` in the x-ray scripts, `Skelton View` section comments, `difficultlyOffSet`, `MyTemoColor`, `DeactivateMyselv`, `SneakyStoped` and `FunctionWasCall`. They make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly as it is.

In `AffectedByXRay` the field that holds the "Toon/Basic" shader is called `ActiveSkeeltonShader`. It is assigned in the start-up code next to `DefaultSkeletonShader` and applied to `MaterialList[0]` when the skeleton slot is shown. `PersonGenerator` declares a private field with the same misspelling. Because each field is private to its class, I can rename it to `ActiveSkeletonShader` inside each file and nothing outside breaks. The other typos are local variables, private fields, private methods or comments, and I fix them the same way in their own files.

The risky case is a method that is called by name through a string. `DeactivateMySelf` calls `Invoke("DeactivateMyselv", …)`, so the string literal and the method have to be renamed together. If they drift apart, the object silently stops deactivating. `SneakyStoped` needs a quick check to confirm nothing calls it by string or through an animation event. The "Default Notification Center" name in `PartyScoreSave` looks like a copy-paste slip, so I'll give that object its own name. After the renames the project should compile, and a simple play-through should show the x-ray toggle and the timed deactivation working as before.